The static helpers on VStateAnimator that look up scene animators by name filter them with an explicit comparison of the boolean `isScene` field to `true`. This is redundant, and it makes the three lookup queries in the set-state, play, and find helpers noisier than they need to be. Tidy these filters so they read naturally, with lookup results exactly as before. This is a readability cleanup with no behaviour change.

Three static methods each call Resources.FindObjectsOfTypeAll<VStateAnimator>(), turn the result into a list, and filter it with `Where(x => x.isScene == true)`. Two of them, the method that sets stateValue.Value and PlayAnima, then narrow with FindAll on nameObj matching nameAnim and an active game object. FindAnimator takes FirstOrDefault on nameObj instead. The `== true` is only noise. It would matter only if isScene were a nullable bool, where `== true` treats null as false. The code uses it as a plain condition, so it is probably a plain bool, but I should confirm the field's declaration before dropping the comparison. If it were bool?, the bare form would not compile, so the compiler would catch that case anyway.

I am keeping this change narrow. The chains also have extra ToList calls and could fold the Where and FindAll into one predicate. Collapsing them is tempting, but it mixes a restructuring into what should be a one-token cleanup in three places, so I leave the pipelines as they are. The inactive and asset filtering stays exactly as the existing comment describes. No other files need edits. A test is hardly needed, but a quick check is useful: with animators flagged as scene and non-scene, PlayAnima should still pick only scene, name-matching, active instances, and FindAnimator only scene, name-matching ones.